Saving a "Kin" defense council for a thesis proposal (bảo vệ đề cương) does not work. Creating a new council or editing an existing one goes through the Kin insert and update calls, but none of the entered data (thesis idea, defense round, decision number and date, attachment, and the five members with their roles) ever reaches the database. The same problem affects saving that council's evaluation. Users need these councils and their evaluations to be recorded and editable like the other council types, otherwise the defense workflow for these candidates cannot be completed.

Looking at BaoVeDeCuong_HoiDongKin_Insert, it declares a parameter array sized with an upper bound of 14, so fifteen slots, and hands it straight to Connect.ExecuteSP for NCS_BaoVeDeCuong_HoiDongKin_Insert. Nothing is ever assigned into that array, so every slot is Nothing. BaoVeDeCuong_HoiDongKin_Update does the same with an upper bound of 15 for NCS_BaoVeDeCuong_HoiDongKin_Update. Whatever ExecuteSP does with an array of empty slots, it is not passing the object's fields, so the procedure either fails or cannot store anything meaningful. The obj argument is accepted and then ignored entirely.

The cause is simply that the parameter-building step is missing. The array sizes already tell me what was intended: fifteen values for insert and sixteen for update, the extra one being the record key. That lines up with the fields on TELVILIOBaoVeDeCuong_HoiDong: ID_luan_an_y_tuong, Lan_bao_ve, So_quyet_dinh, Ngay_quyet_dinh, File_dinh_kem, and five pairs of Ma_cb and ID_chuc_danh_cb. For update, ID_y_tuong_hoi_dong_de_cuong goes first to identify the row. So I will fill each slot with a SqlParameter named after the field, in that order, and leave the call to ExecuteSP and the surrounding Try structure as they are.

I am keeping the existing shape, a fixed array filled slot by slot, rather than introducing a shared helper that builds the common fifteen parameters for both methods. The rest of this data-access layer is written in this explicit style, and a one-off abstraction here would make these two functions look different from their neighbours for little gain. Because the arrays are already sized, filling every index exactly also means no slot is left as Nothing; if I miscounted, a leftover empty slot or an out-of-range index would show it quickly.

The main thing to get right is that each parameter name matches the stored procedure's declared parameters exactly, since the procedures bind by name; I still need to open both procedure definitions and compare. Optional data is the other concern. Members four and five, the decision date and the attachment may be empty in practice. If any of those properties can be Nothing, a SqlParameter built with a null value is not sent at all, and the procedure would complain unless it declares a default. I need to check how the entity types these properties and whether the procedures have defaults, and convert to DBNull where needed.

The evaluation side has the same gap: BaoVeDeCuong_DanhGia_HoiDongKin_Insert and its update counterpart also declare arrays without filling them. They need the council key, Danh_gia_cb1, Ket_luan_hoi_dong and Y_kien_hoi_dong, plus ID_hoi_dong_danh_gia_de_cuong first for the update, so I will fill those in alongside this work since a council that saves but cannot be evaluated is still a broken workflow.

For testing, I want an insert of a fully populated council followed by reading it back, checking every field including all five members and roles lands in the right column, since a swapped pair of Ma_cb and ID_chuc_danh_cb would not raise an error. Then an update that changes several fields on that record and confirms only that row changes. A case with the optional members left blank should also save cleanly, and the same insert-then-update round trip should be run for the evaluation record.